The satellite tile loader hard-codes its MapTiler and Esri imagery endpoints, so they cannot be overridden through player settings. That also means the test harness, which redirects every other network endpoint to a closed address, cannot stop satellite fallbacks from reaching the real services. Both endpoints should be configurable, and tests should block them.

Right now SatelliteTileLoader keeps its MapTiler and Esri tile templates as const strings. GameSettings already exposes SatelliteTileServer, MapTilerApiKey and MapillaryApiBaseUrl through GetString with defaults, but these two imagery URLs bypass it. I'll add MapTilerSatelliteUrl and EsriImageryUrl to GameSettings, with the current templates as their defaults so normal behaviour stays the same. The loader then reads them through static properties under the old names, which keeps its call sites as they are.

In the test Game fixture, the constructor loops over endpoint keys and sets each one to Closed in PlayerPrefs. The new keys need to join that list. Otherwise a test that falls through to Esri as the last fallback would still go out to the real service. The key strings have to match nameof of the new properties exactly. A test should confirm that with these prefs set to Closed, no satellite request goes to the default hosts.